When a PDF is converted to PDF/A, text drawn inside a form XObject is not re-encoded for its replacement font. The converted form still holds the old literal strings, so the text renders wrongly or not at all. Strings are also damaged in page content. If decoding or encoding fails partway, the string is still swapped for whatever bytes were produced. A code that the font's encoding table does not know is dropped from the string. A font that cannot be resolved can break the rewrite. Text in forms and pages should come out intact under the replacement font.

Each string shown with a replaceable font is decoded, through ToUnicode or through Differences and the base encoding, then re-encoded for the replacement font. An XString is then queued to overwrite the original bytes. Three things go wrong. The font-kind condition reads docFont.Type without checking that docFont exists. Both catch blocks swallow the failure, but the string is still queued for replacement, so a half-built or empty result overwrites the real text. In the no-ToUnicode path, a character is appended only when CharCodeToUnicodeChar gives something other than '\0', so unmapped codes vanish.

My fix is a local `encoded` flag. It starts true, each catch clears it, and the replacement check requires it. A failed string then keeps its original bytes instead of being replaced with partial output. I also move the append out of the `br != '\0'` branch so an unmapped code is kept as it is. I add a null check on docFont inside the options branch. The hssip path still reads docFont.ToUnicode unguarded, and that needs a look separately.

For forms, the rewritten bytes go into a new object via AddToBody, and the caller decides whether the page or the array entry points at it. A form XObject is reached through its resource name, not through that reference, so its own stream never receives the new data. When the stream's Subtype is Form, I also call SetData on it. The sibling converter file needs the same flag, guard and append changes.

The test should draw Helvetica text in a template and give the font an encoding dictionary with MacRomanEncoding as the base encoding. After conversion, the form's stream must no longer contain the literal "(In a form)" and must contain a 36-digit hex string, the Identity-H form of those nine characters.